When several context menus are built from the add-cut-out command, the icon shows in only one of them. The other menu items come up with no icon. Every menu item built from this command should show the add-cut-out icon at the same time.

Right now each MenuItem produced by AddCutOutCommand gets the single static _addCutOutImg as its Icon. The class's own comment already points out that a WPF element can have only one parent at a time. When a second menu item takes that same Image, it cannot also host it, so only one menu item ever shows the icon. I could also make the static field non-static or per-instance. That would still break once one command instance builds more than one menu.

So I'll keep the static Image as a template and give each menu item a new Image that copies its Height, Width and Source. The Source is probably a shared ImageSource, which can safely be referenced by many Images, so the bitmap isn't loaded again. I'll reword the comment to say the static image is now a template. A test should build two menus from the command and check that both MenuItems have a non-null Icon, that the two icons are distinct Image instances, and that they share the template's Source.